When the TCP client manager is reset, a reconnect that is already waiting can still fire afterwards. It reconnects a client that was meant to be torn down, and later connects can be refused because a stale "reconnecting" state remains. A reset should fully cancel any pending reconnect attempt.

Today the disconnect and error callbacks passed to the client both call onDisconnected and then start delayReconnect with StartCoroutine, discarding the handle. delayReconnect guards itself with the isReConnecting flag. The reset routine clears _port, sets _isFirstConnected, calls ResetCallback and clears the message queue under lock_msg, but it never stops coroutines or clears isReConnecting. So a reconnect already scheduled when reset runs keeps going. If it is interrupted mid-flight, isReConnecting can stay true and block every later reconnect.

I'll keep the Coroutine returned by StartCoroutine in a new _reconnectCor field. In reset I'll stop it and _tempCor if either is non-null, null both handles, and set isReConnecting to false. I'm choosing targeted StopCoroutine calls over StopAllCoroutines because the latter could probably kill unrelated coroutines on this MonoBehaviour. Where _tempCor gets started still needs a look, to confirm it is assigned the same way. A test should reset during the reconnect delay and check that no reconnect happens and that a fresh connect and reconnect still work.